The static class that holds the cleanup-queue helpers (AddDisposable, AddAsyncDisposable, pushDisposable, pushAction and the rest) carries the unclear name Typex_CleanupQueue. It reads like an accident, hides what the class is for, and shows up at every place that registers something for teardown. It should have a plain, descriptive name that says it extends tagged cleanup queues. Every caller across the services, view models, startup code and tests should use that name, and cleanup behaviour should stay exactly as it is.

In this startup handler I register several things on a tagged cleanup queue: two UI-context subscriptions tagged OnDiscoveryUpdateUI and OnNewModuleUpdateUI, the startup agent as an async disposable under StartupAgent, and the periodic refresh from Typex_Async.RunPeriodically under TimerUpdateUI. The calls go through Typex_CleanupQueue, which does nothing but group these helpers, and the name says nothing about that. I am renaming the class itself to CleanupQueueExtensions. A type alias or a thin forwarding class under the old name would avoid touching callers, but it would keep the unclear name alive, so I am changing each call site. The helpers are invoked as plain static methods, not through extension syntax, so changing the class name is enough and no call changes shape.

The rename has to reach every caller, or the build breaks. That means WorkspaceService, WorkspaceViewModel, both PrismService partials, the main window view model's Invoke, and the cleanup tests. I also need to search for any other reference to Typex_CleanupQueue, including reflection or docs. Typex_Async is a separate class and I am leaving it alone. Behaviour must not change: the tags, the order of registration, and the choice between sync and async disposal all stay as they are. So I need no new test. The existing CleanupTests, which check that a failing action doesn't block later cleanup and that DisposeAsync can be called twice, should still pass against the renamed class.